The team 3V3 connect window is a separate near-copy of the team 2V2 one: the same scan, stake, countdown and settle flow, but with six seats, its own protocols, its own model data and its own result window. Every fix to the 2V2 table has to be made twice and the two drift apart. The 3V3 table should be exactly the 2V2 table with three tops a side, sharing one flow. The 2V2 table must behave as it does today: same seats, pedestals, protocols, analytics level name and result window.

Today UIConnectPer2V2 hard-codes its size and its data in many places. InitWindowOnAwake finds PlayerInfo_1 to PlayerInfo_4, ShowWindow calls ShowPedestal(2) and StartLevel("Level_Per2V2"), and the stake, settle and close paths use CG_SET_2V2_TOPS, CG_SET_2V2_RESULT and WindowID_ResultPer2V2 directly. Scans go through GameData.modelPer2v2Data for AddTopInfo, IsPlayerFull, IsAllTopsEnoughHunli, GetTopIdByNFCIdOrQrCode, selectHunli, pk_key, win_top_id and the left and right results. Seated rows are shown as PlayerInfoItemType.VS_2v2 at (TopVSPosition)(pos + 1). Because of all this, a 3V3 table cannot reuse the class and had to be a copy.

My plan is to keep the whole flow in UIConnectPer2V2 and pull each hard-coded part into a protected virtual member that UIConnectPer3V3 overrides. These cover the seat count, the offset into TopVSPosition, the item type, the level name, the two set protocols, the result window, selectHunli and pk_key as properties, and small methods for reset, AddTopInfo, the full and hunli checks, the top lookup, the winning top and the results. Tops() becomes protected virtual too, because it still reads the four 2V2 tops. The pedestal count follows from the seats as seats / 2. The result windows get the same treatment: UIResultPer2V2 becomes a subclass of UIResult with a ShowSides helper, and UIResultPer3V3 derives from it. So the connect side should match.

The code also points to another way: give ModelPer2v2Data and ModelPer3v3Data a common base or interface and let the window hold one model reference. That touches the model classes and every caller of them, and the two models differ in their seat fields (leftTopMsg3 and rightTopMsg3 exist only on the 3V3 side). Thin overrides keep the models as they are and keep the change inside the windows. The cost is a longer list of one-line hooks, and I accept that. The 2V2 defaults return exactly the current values, so nothing changes for 2V2.

Some edges need care. seats is read in InitWindowOnAwake. That is fine because it is a getter returning a constant and depends on no field set later. The 3V3 prefab must have PlayerInfo_1 to PlayerInfo_6 under PlayerInfoList, or FindDeepChild fails. The seat offset must map the 3V3 positions onto valid TopVSPosition values. I will check the enum before choosing the 3V3 value instead of guessing it. HideWindowDirectly now removes callbacks through the virtual protocol names, so removal stays matched to whatever the subclass sent. The CG_GET_TOP_INFO callback is the same for both tables and stays fixed.

Other things to update: UIConnectPer3V3 must become a subclass that overrides every hook and Tops() with the six modelPer3v3Data tops. I still need to check that ModelPer3v3Data has the same methods and fields the hooks call (ResetData, AddTopInfo, IsPlayerFull, IsAllTopsEnoughHunli, GetTopIdByNFCIdOrQrCode, win_top_id, pk_key, selectHunli). The class summary should also say that UIConnectPer3V3 is the same table with three tops a side.

A test should pin down that the 2V2 table still builds four rows, shows two pedestals, sends the 2V2 protocols with the pk_key it received, and opens WindowID_ResultPer2V2 under "Level_Per2V2". It should also check that the 3V3 table builds six rows, shows three pedestals, fills the left side first through its own model, sends all six tops with the chosen hunli, and opens its own result window with both results stored in modelPer3v3Data.